After a user asks to open the selected objects for edit, the caller cannot tell whether version control granted write access, so it cannot tell whether editing may go ahead. Opening for edit should report whether the selection is now editable. That way a failed checkout can stop the edit or be reported.

Right now OpenForEdit collects the entities behind m_SelectedObjects. If an IVersionControlPlugin is available and there are entities, it calls CheckOutEntitiesSync on them, then returns void. A caller has no signal afterwards. Locking on EditableObject is moving from a stored flag, set through SetLocked, to file rights. Locked will be derived from CanEdit, which is true only when the rights are Write. So the lock state after checkout is what the caller actually needs to know. I'll make OpenForEdit return bool, true when !this.Locked after the sync checkout runs.

There are edge cases. When there is no plugin, or nothing was collected, no checkout happens and the result is just the current lock state. I still need to confirm that Locked on this selection class reflects its members' file rights, and that the plugin updates rights before CheckOutEntitiesSync returns. Existing callers that ignore the result still compile, but places that should react to it need a look. A test should check true after a successful checkout and false when the rights stay non-Write.